The operation log has no shared set of event ids for ordinary operations, the extra detail levels, and errors. Directory filter pattern kinds (exact match, wildcard, regex) are also only known inside the filter code as bare numbers. Both should be named once in a common place so logging and filter handling agree and stay readable.

This file already holds shared enums for the MulSync namespace, such as the taskbar progress flags. What it lacks is a named set of log event ids and named filter pattern kinds. Callers probably pass raw integers today, which is easy to get wrong. I'm adding a LogLevel enum with OP, OP_DETAIL1, OP_DETAIL2 and OP_ERROR. Because none of these members gets an explicit value, their order is their value, so any code that stores or compares these ids needs a look before I reorder anything.

For the filter kinds, I'm using int constants in a static class rather than an enum. The comment says these mirror how FilterSet numbers its patterns: 0 for EQ, 1 for WILDCARD, 2 for REGEX. I still need to check that FilterSet really uses those numbers. Plain ints can be compared against its values without casts. The call sites that use literals have to be updated too. A test should assert that the three constants match FilterSet's values.